The Desert biome's block setup is hard to read and easy to get wrong. Its block variables and health values go by numbered placeholder names, and the two numbering schemes don't line up: the glass block, for example, takes its health from the value numbered three. Anyone adjusting Desert health values or probabilities has to count positions to work out which number means which block. I'd like these names to say what they hold, matching the sibling biomes that get the same cleanup. Gameplay must not change at all: health values, spawn chances, block order and the starting block stay exactly as they are.

Right now the Desert setup declares seven Block locals, _00 through _06, and five health floats, _00Health through _04Health. Each health is a base number times the prestige multiplier from PrestigeController.GetBlockHealthMultiplier(). The healths feed the percentHealth table, and each row already carries a trailing comment naming the material: Sand, Cactus, Sandstone, Glass, Runic. The code then builds the blocks, sets currentBlock to the first one and adds all seven to currentBlocks in order.

The trouble is that the two numberings drift apart. The three sandstone blocks, _02, _03 and _04, all use _02Health. After that, block _05 (Glass) uses _03Health and block _06 (Runic) uses _04Health. Nothing in the names hints at this, so the only way to check that glass gets the 15f health is to trace indices by hand. The comments in percentHealth already say which material each row is, so the names can carry that information and the comments simply agree with them.

I'm naming the blocks after their BlockIndex values: sand, cactus, sandstoneSide, sandstoneCarved, sandstoneSmooth, glass, runic. I'm naming the healths after what they cover: sandHealth, cactusHealth, sandstoneHealth, glassHealth, runicHealth. The single sandstoneHealth shared by the three sandstone variants makes the sharing visible, which is the point. I could split it into three health variables, but that would add rows or values the percentHealth table doesn't have and risks changing the probability math. A pure rename keeps the behaviour identical.

The same shape of cleanup goes into the sibling biomes, so the style stays consistent. Where one health value serves two unrelated materials, the name says so. I can see that in Mesa's cactusStoneHealth and in Nether's quartzEndStoneHealth. Desert has no such cross-material sharing, only the sandstone variants, so its names stay simple.

What I have to be careful about: every use of an old name must be replaced, including the currentBlock assignment and every currentBlocks.Add call, or the file won't compile. That is the easy part. The subtler risk is shadowing. If Biome or Desert declares a field or property called sand, glass, runic, cactus or similar, a local with the same name would quietly hide it. I still need to check the Biome base class and the rest of this file for such members. The audio fields (audioSandDig, audioGlassBreak and the rest) have distinct prefixes and don't clash. I'm leaving the convertedPercent indexing alone. That includes runic reading convertedPercent[convertedPercent.Length - 1], so each block still reads the same slot it read before.

For verification, a test should build the Desert biome under a known prestige multiplier and pin down several things. It should check that currentBlocks holds seven blocks, in the same BlockIndex order, from Sand to Runic. It should check that currentBlock is the Sand block. Each block's health should equal the same base value times the multiplier as before: 75 for sand, 60 for cactus, 82.5 for all three sandstones, 15 for glass and 1800 for runic. Each block's chance should match the value it had before the rename. If those checks come out the same before and after, the change is purely cosmetic, which is what I want.